The method that reads a project's GUID from its project file names its locals `sr_DB` and `m_SProject`. The `m_` prefix wrongly suggests a member field, and `sr_DB` says little about what it holds. Rename them to clear local-style names so the try/finally cleanup is easier to read. Behaviour should stay exactly the same.

Right now the method builds a `DatabaseCommon` from the project file path, wraps it in a `SharedDisposeReference<DatabaseCommon>` held in `sr_DB`, builds an `SProjectDatabase` from that into `m_SProject` (typed as `ISProjectDatabase`), and reads `GetProjectGuid()`. The finally block releases `sr_DB` and disposes `m_SProject`, each only if it is non-null. The problem is naming alone. `m_SProject` reads like an instance field even though it is a local, and `sr_DB` doesn't match the `dbCommon` local next to it. I'll rename them to `srDbCommon` and `projectDb` in camelCase, since that ties the shared reference to the `dbCommon` it wraps.

It's a pure rename inside one method, so the order of construction and the release-then-dispose order in finally stay as they are. The null guards also stay, and the comment explaining them still holds. Nothing outside the method refers to these locals, so nothing else needs to change. No new test is needed. Any existing coverage of reading a project GUID, including failure partway through the try block, should still pass unchanged.